When chart-of-account groups are copied to the head-office database, each copied row ends up with its creator set to whoever last edited it, not whoever created it. A group created by one user and later edited by another arrives at head office showing the editor as both creator and last editor, so the audit trail is wrong there. The copy should keep the original creator and the last editor as they are in the branch. The head-office copy tests should also cover chart-of-account groups so this cannot quietly break again.

The insert used when the head-office copy saves chart-of-account groups lists CreatedBy among its columns, but binds @LogBy into that slot. So whatever the source row's LogBy is gets written to both CreatedBy and LogBy. On a row nobody has edited, the two values are the same and the bug cannot be seen. That is probably why nothing caught it. The fix in the data layer is to bind @CreatedBy there. I still need to check that a @CreatedBy parameter is actually added to the command and filled from the VO, and that ToVO maps the CreatedBy column from the collected DataRow. Otherwise the corrected insert would get an empty value.

For the test, I'll extend HeadOfficeCopyTests instead of writing a separate one. It already builds a branch database and a head-office database and checks counts after the copy. The generic loop over arrMasters goes through CallBL. I'm calling DL.ChartOfAccountGroup directly for CollectDataForPostToHO, DeleteDataAll and SaveDataAll, which is probably the layer the real copy uses for this class. The delete and save calls run inside the same transaction as the other masters and are committed with them.

The setup has to make CreatedBy and LogBy differ, or the test proves nothing. I'll save a group with ID 1 and LogBy "TESTER" as a new row. Then I'll set LogBy to "EDITOR" and save it again as an update. The source row should then hold TESTER as creator and EDITOR as last editor. That assumes the update path only touches LogBy, which I should confirm. Before opening the connection I call BL.Server.ServerDefault(), probably so that ERPSLib.DL.SQL.OpenConnection points at the test database. I'll do this after the other branch data is seeded and before the head-office database is created.

The assertion reads CreatedBy and LogBy from mstChartOfAccountGroup in the head-office database and expects exactly TESTER and EDITOR. That covers both halves: the creator survives, and the last editor is still carried. Before the fix this would give EDITOR twice. There is only one group row, so a plain scalar query without filtering is unambiguous. The existing count assertions and the head-office checks on blood type and program stay as they are.